When Connect is called a second time on the HEOS queue capability without Disconnect in between, the earlier event subscriptions are overwritten but never disposed. They stay alive, so play-mode, queue and now-playing events from the HEOS client trigger queue-changed notifications more than once. This leaks resources. Calling Connect repeatedly should leave exactly one live set of subscriptions.

Right now Connect returns early when _component.HeosClient is null. Otherwise it assigns three fields: _playModeChangedSubscription, _queueChangedSubscription and _nowPlayingChangedSubscription. Each one filters HeosClient.Events by event type and by _component.PlayerId, and each handler fires NotifyQueueChanged on a background task. The doc comment itself admits that a second call replaces the stored handles without disposing the earlier subscriptions. The old subscriptions are still attached to the event stream, so the handlers run again for every repeated call.

My plan is to dispose each field, using a null-conditional call, just before it is reassigned. I'll also update the summary to say that a second call disposes the earlier subscriptions first. I could make Connect a no-op when the subscriptions already exist, but that would miss a reconnect against a new HeosClient instance. Disposing and re-subscribing always binds to whatever client is current. If the client is null, nothing changes: the early return happens before any disposal, and existing subscriptions stay intact. Disconnect probably disposes these same fields, and it still needs a check that it tolerates them being disposed more than once. A test should call Connect twice, publish one PlayerQueueChangedEvent for the matching player, and assert that NotifyQueueChanged runs only once.